For a contract with a professional pension scheme (Versorgungswerk), the planner cannot work out the monthly contribution today, so the adviser has to calculate and type it in by hand. The schemes charge the statutory pension insurance rate on the gross salary, capped at the contribution ceiling, both for the forecast year. We want the contribution estimated from the income of the person the contract belongs to. Self-employed members and freelancers pay the whole amount. For an employee, half should be recorded as the employer's share.

The provision class already holds the case in _fall and the owner through Zuordnung, and GetPersonFromZuordnung returns the Erwachsener with their Gehaltsangaben, Bundesland and Berufsgruppe. The payment stream of the contribution phase has Betrag, BetragAG and Zahlungsweise. Nothing fills these for a Versorgungswerk, so the amount is whatever the user entered. I'm adding an estimating method on the provision itself, next to the other helpers, and it returns quietly when there is no case or no person.

For the basis I take the forecast year from Prognosedatum and use the smaller of the monthly Bruttogehalt and Rechengroessen.BBG_zur_SV for that year and state, divided by 12. Using the social-insurance ceiling helper and the pension rate from RV_Satz keeps the figures in line with the rest of the planner rather than hard-coding a rate. Negative salaries are clamped to zero. The result is rounded to cents, and the payment frequency is set to monthly. Self-payers are Selbstaendiger, Freiberufler and their RVPflichtig variants: they get the full amount and BetragAG is set to 0. Everyone else gets half, rounded to cents. The employer's share is the remainder, not a second rounding, so the two halves always add up exactly to the contribution even when it is an odd number of cents.

Tests should cover the doc example (5,000 at 18.6 % gives 930), a salary above the ceiling being capped, a freelancer paying everything, an odd-cent split summing correctly, and a missing person leaving the stream untouched. Whoever calls this from the UI still needs a look.